The Fanuc motion settings pane reads, writes and defaults the termination type of joint, linear and circular moves as bare numbers (0, 1 and 2). Nothing in that code says which number means no termination, fine or continuous, apart from a stray comment. The same three values are copied into other robot-brand panels, so any slip between them would go unnoticed. The pane should use the project's shared, named Fanuc termination-type values everywhere it handles termination. Stored data and on-screen behaviour must not change.

Today the pane handles termination in three places. When loading, it switches on `ms.JointMotionData.TerminationType`, `ms.LinearMotionData.TerminationType` and `ms.CircularMotionData.TerminationType`. Case 0 checks the no-termination radio button, 1 checks fine and 2 checks CNT. When saving, it goes the other way: whichever of `rbtnNoTerm*`, `rbtnFine*` or `rbtnCNT*` is checked writes 0, 1 or 2. If none is checked, the stored value is left alone. When building defaults, it sets joint to 1 and linear and circular to 2. All of these are literal integers on a `uint` property. The only hint at their meaning is the comment above the defaults.

The trouble is not a wrong value but fragile ones. The same 0/1/2 encoding appears in the Fanuc operation overrides panel, the Comau panel and the Denso panel. Three Comau default lines even carry `//Fine;` and `//CNT;` comments to explain themselves. If one site swapped two numbers, or a new termination kind came along, nothing would catch it at compile time.

I want every one of these sites to refer to one named set of values. For that I use the `TerminationType` enum in `Raltevio.Core.Shared.Constants.MotionType.Fanuc`, with its members `NoTermination`, `Fine` and `Continous`, and add the using directive for that namespace. The property stays `uint`, and the persisted data depends on that type, so I cast the enum (`(uint)TerminationType.Fine`) rather than changing the property. Changing the property would reach into the business objects and the database layer, far beyond this cleanup. Casting constant enum members to `uint` still gives constant expressions, so the switch statements keep compiling as switches on `uint`. I keep the member name `Continous` exactly as the enum spells it. Why it is spelled that way is unclear, and renaming it would touch every user of the enum.

The refactor is only correct if `NoTermination`, `Fine` and `Continous` have the numeric values 0, 1 and 2. I still need to check that in the enum's definition before relying on it. If the values differ, existing saved settings would load with the wrong radio button checked. The pane's other behaviour must not move. A value outside the three cases still leaves the radio buttons as they were. Saving with no button checked, for example after `ClearPaneSelection`, still leaves the stored type unchanged. The CNT and ACC values and the joint-to-linear settings are untouched. The comment about defaults, "fine termination (1)" and "continuous (2)", stays accurate as long as the enum values match.

The same substitution belongs in every brand panel that repeats the encoding. That includes the Fanuc overrides panel, Comau and Denso, plus any others, which still need a look. Comau and Denso importing a namespace named for Fanuc is a little odd. Still, they already share the identical encoding, and one definition is better than parallel copies. I can drop the now-redundant `//Fine;` and `//CNT;` comments where the named member says the same thing.

A test should pin down the numeric values of the three enum members as 0, 1 and 2, since persistence depends on them. It should also round-trip each termination choice for joint, linear and circular through load and save and get the same stored number back. It should check the defaults: fine for joint, continuous for linear and circular. Finally, it should confirm that an out-of-range stored value, or saving with no radio button checked, leaves things unchanged.